The VSNET plugin does not build: ProjectQueueItem, the project-plus-tree-node pair used by the breadth-first project walk, is defined in two source files in the same namespace. One copy is public and the other internal. The type needs a single coherent definition so the plugin compiles again and the walk keeps working.

Right now this file holds a complete public ProjectQueueItem with the fields m_Nodes and m_Project, a constructor taking a TreeNodeCollection and a Project, and read-only Nodes and Project properties. Another file declares an internal ProjectQueueItem in the same namespace with the same two fields, so the type is defined twice. The same problem appears elsewhere: ConsoleExplorer, ProjectReflectorSettings and BFConnect also have members repeated across files. I am turning each of these into a partial class and keeping exactly one copy of every member.

For ProjectQueueItem I keep the other file's version as the real one. This file keeps only an empty partial shell, marked internal because all parts of a partial type must agree on accessibility. That narrows the type from public to internal, so anything outside the assembly that uses it would break. That probably does not happen, but I still need to check. I also need to confirm that the remaining part still has the constructor and the Nodes and Project accessors the walk relies on. The test is a clean build, plus a project walk that still places each project's children under the correct node collection.